Code across the game scripts is cluttered with casts that convert values to the type they already have. One example is the teammate-appearance check in the goalie minigame. This noise makes conditions harder to read. The codebase should drop these casts without changing any game behaviour.

In GoalieGame, the CPU teammate is shown only when three things hold: a random roll is under _cpuTeammateChance, (int)Game.userInfo.mapOfStartedGame is greater than 1, and the period is 3 or less. The cast on mapOfStartedGame looks redundant because the field is probably already an int. Before dropping it, I need to check the field's declared type. If it were an enum, the bare comparison against 1 would not compile. If it were a float or double, dropping the cast would change behaviour, because values between 1 and 2 would start passing the check. The same pattern appears in StoreManager, EventInfoController, NetworkManager and PlayerInfo, so I am removing those casts together as one cleanup.

The intended effect is no change at all. The condition, the side-opposite placement and the rest of the setup stay as they are. A compile check is the main guard here. A test could pin down that the teammate stays hidden on maps 0 and 1 and in period 4, and can appear on map 2 or later in periods 1 through 3 when the roll succeeds.